The NC writers for the dresser contour-parallel passes and the workpiece profile read a curve's feed and B angle only after an explicit cast to IContourCurve. These casts clutter the feed and angle logic. We want the values read straight off the curve objects. The emitted NC code must stay exactly the same, including modal F and B output.

Right now, wherever the writers need Feed or BAngle, they wrap the curve in ((IContourCurve)x). That happens for the LastFeed comparison in the dresser loop, for oldFeed and writeFeed in the workpiece profile, and for the B word on the first and last rapid. The NcCurve Clone method also casts through ICloneable<ICurve> before cloning. Probably the element types in Curves and _curves, and NcCurve's own Curve property, now expose Feed, BAngle and Clone directly, or are about to. That makes the casts redundant noise. I drop them rather than adding local variables or helper accessors, because the logic itself is fine as it is.

One risk is that a class implements Feed explicitly on IContourCurve while also exposing a different member under the same name. In that case dropping the cast would change which value gets read, so I still need to check the curve types. The -1 "no feed" check, the NaN angle check and the ToString("R") comparison all keep working on the same values. A test should pin the exact NC output for sequences like 100,100,80 and 100,-1,100.